Ctrl+A (switch to attacker), Ctrl+D (switch to defender) and Ctrl+X (toggle whether the game is running) only work with the left Control key. Holding right Control does nothing, which is confusing and awkward for people who reach for that key. Either Control key should trigger these shortcuts.

In GameController.Update, each modifier check is written as Input.GetKey(KeyCode.LeftControl) || Input.GetKey(KeyCode.LeftControl). Both operands are the same, so the OR adds nothing, and right Control never counts as the modifier. This affects the Ctrl+A branch that sets windowConfigurationType to Attacker and shipControlledByPlayer to true, the Ctrl+D branch that sets Defender and false, and the Ctrl+X check that flips gameRunning. It looks like a copy-paste slip, since the shape of the check clearly expects two different keys.

The smallest fix is to make the second operand KeyCode.RightControl in all three places. That keeps the if/else-if order and the rest of the behaviour as it is. Pulling the check into a helper would remove the repetition, but I am keeping this change small. The same mistake could exist elsewhere in the project, so I should search for other checks that test LeftControl twice. To test it, I would hold only RightControl and press A, D and X, and check that each one switches the window configuration or toggles gameRunning the same way LeftControl does.